The GUI container in LanmeVik.Container no longer builds against the current VelmeVel, which blocks tests that open the DTM's screens by function id and close their windows. It should compile again, with no ambiguity over which CWAsyncConnectLabelModule it means.

The container file imports VelmeVel.CWBaseSDKControl with a plain using directive. That only works if it is a namespace, but the code needs the members of the CWBaseSDKControl type, so the directive should be a using static on VelmeVel.CWBaseSDKControl. The VelmeVel.Helpers import is probably unused, or no longer resolves, so I drop it. I will still build to confirm that nothing in the file needed it.

A using static also brings the nested types of CWBaseSDKControl into scope. If one of them is called CWAsyncConnectLabelModule, it clashes with the LanmeVik.Jobs type of the same name. That probably makes the reference ambiguous even though LanmeVik.Jobs is already imported. The lightest fix is an alias inside the namespace block, next to the existing CSDKObserverCallback alias, rather than qualifying every use. The screen tests cover the behaviour. The polling test opens 120 through the frame, closes the window and expects the container's ComponentManager to be null afterwards. The about and measurement screens should also open and render.